The example game currently stops after creating an account and logging in with email and password, so it never shows how a player reads their account details or sets up and reads a profile. It should demonstrate those steps too, printing what comes back, so newcomers see how a typical game session continues after login.

Right now the example creates the context against the Local backend, creates an account, logs in with the credential and prints the outcome. It then tries a wrong password and prints that refusal. Nothing in between touches anything that needs a logged-in player. The natural spot for more is directly after the successful login, before the wrong-password attempt, because both Account and Profile calls need a player. The tests being added check that calls like Profile.Get are refused with InvalidState.NotLoggedIn when logged out. I also update the header comment so it describes what the program now does.

I plan to call Account.GetDetails and print the email, country and language. Then I call Profile.CreateGameDisplayName with a fixed name, call Profile.Get, and print profile.Game.DisplayName. I keep it as linear as the existing code and don't check Success on these calls. If login fails, the printed fields will probably come out empty rather than failing loudly, and that is acceptable for a demo. A fixed display name might clash on reruns against a persistent backend, so that still needs a look.